The waits in the result-message page object misstate what their lambdas do. Each `wait.Until` call in the methods that wait for, read, or collect success, error, info and warning messages names its lambda parameter `ParentElement`. That name suggests the parameter is the parent element, but the parameter is never used, because every body queries `RootElement` directly. Readers and analyzers may take the name for a real dependency or flag it as unused. The callbacks should say plainly that they ignore their argument, and every wait should keep the same behaviour as now.

In this component each method switches on a `Result` value: Success, Error, Info or Warning. Each case calls `wait.Until` with a lambda that looks up a CSS selector under `RootElement`. The success selector is `torvonix-core-business-controls-resultmessageentitylink .block-area`. The other three are `torvonix-core-controls-result-message` combined with `.alert-danger`, `.alert-info` or `.alert-warning`. The first method only waits. The second waits and then returns the element's `Text`. The third waits and then uses `FindElements` to gather every matching element into `resultMessages`. In all twelve lambdas the parameter is called `ParentElement`, and none of the bodies uses it.

The parameter name is the only problem. `wait.Until` passes the lambda whatever object the wait was built around, probably a driver or an element. Calling it `ParentElement` suggests the lookup runs against that object. In fact it runs against the `RootElement` member the lambda captures. A reader who trusts the name could think the search is scoped to the waited-on object, or could "fix" the body to use the parameter and change which subtree gets searched. Beyond that, the parenthesised single parameter with an unrelated PascalCase name reads as though it matches something in the class, and it is unclear why it was named that way.

I will use C#'s `_` for the parameter in all twelve places. That tells the reader the argument is deliberately ignored, and it keeps the bodies exactly as they are. Another option suggested by the code is to make the lambdas actually search from the parameter. That would change behaviour: the search root would become whatever `wait` wraps, which may not be `RootElement`, and it would need a check of how `wait` is built in each method. I am not trying to change behaviour here, so I won't do that. I also thought about pulling the repeated selectors and switch bodies into a helper. That is a bigger refactor and is out of scope for a naming cleanup.

I keep the double parentheses around `By.CssSelector(...)` in the first method. They are redundant but harmless, and touching them only adds noise. The lambdas still return the `IWebElement` from `FindElement`. The wait's success condition and its handling of not-found exceptions therefore do not change, assuming the wait is set to ignore `NoSuchElementException`, which is worth confirming but is unaffected either way. The code after each wait also stays the same: the repeated `FindElement`/`FindElements` calls and the loops that fill `resultMessages`. So do the `default` branches.

Nothing else needs to change. The lambda parameter name is local to each lambda and cannot be referenced from outside. A quick search for other `wait.Until((ParentElement) =>` uses in the project would show whether the same cleanup fits elsewhere. That would be a separate change, and I would not assume any exist.

For tests, this is a pure rename, so the existing UI tests that use these methods should pass without changes. If they exist, they should still confirm three things for each result type: the wait-only method returns once the matching element appears, the text method returns the first match's text, and the collection method returns one entry per matching element. A case where no matching element appears should still fail only after the wait's timeout.